In the password reset page, the flag that holds the result of emailing the reset password is called `ResetError`. Yet a true value sends the user on to the finish page, so the name says the opposite of what the value means. The name should match its meaning, so later readers don't flip the logic by mistake.

Right now the code builds a `WS_OPRegistration` client, sets its credentials, and calls `EmailResetedPassword` with the company code, the email from `lblEmail`, and the header and footer from the company settings. The result goes into a local named `ResetError`. When that value is true, the page does `Server.Transfer` to "PWResetFinish.aspx" and returns. So true means the email went out, and a name containing "Error" suggests the reverse. Someone fixing this later could easily negate the condition.

I'll rename the local to `passwordEmailed` and use it in the `if`. The behavior stays exactly the same. I prefer this over inverting the value to fit the old name, because that would add a negation with no benefit. Both uses of the variable sit in this one method, so nothing else has to change. A test only needs to confirm that a true return still goes to the finish page.